When a user types a name and picks no member from the lookup, the ID field keeps whatever it held before. That may be another member's ID, so the record can be saved under the wrong person. If no member is chosen, a leftover ID that does not belong to the typed name should be cleared.

Right now the name-lookup handler calls 면.FindPidByNameLike. If the returned entry has a null Key or Value, meaning nobody was chosen, it returns and leaves both txtID and txtName as they are. The comment says the ID "may then be empty", but nothing makes it empty. If an earlier lookup filled txtID and the user then retypes a different name, the old ID stays, and the save ties the new name to someone else's ID.

My fix is to check in the no-selection branch whether PTable.GetNameById(txtID.Text) equals txtName.Text, and clear txtID if it doesn't. I won't blank the ID unconditionally, because a correct ID that matches the typed name should survive a cancelled lookup. Two things still need a look: what GetNameById returns for an empty or unknown ID, since calling Equals on a null would throw, and whether the comparison should ignore spacing or case. Tests should cover three cases: an ID from an earlier member is cleared after the name is retyped and the lookup cancelled, a matching ID is kept, and an empty ID stays empty without an error.